Several scripts keep locals that are never used, which causes compiler warnings and needless work. The tree-shadow code also looks up a tree prototype's prefab it never uses, so a terrain without prototypes can fail. Tree shadows should rely only on the cached meshes and materials.

In ManageShadowOnTerrain, the setup code reads `data.treePrototypes[tree.prototypeIndex].prefab` into `prefab`, and nothing uses it. The mesh and material come from `instance.TreeMeshes` and `instance.TreeMaterials` instead. `Wait` fetches `Terrain.activeTerrain` but then works from `instance.terrain.terrainData`. `BeToOne.Separate` copies `mesh.vertices` and `mesh.triangles` into locals it never reads, and each of those property reads probably allocates a copy. I am deleting these locals outright. Suppressing the warnings would keep a dead prototype lookup that can throw when `treePrototypes` is empty or no longer than `prototypeIndex`. `prototypeIndex` still indexes `TreeMeshes` and `TreeMaterials`, so those arrays still have to cover it.

In DestructionTests, the lightmap test builds its TerrainData with a single `new TreePrototype()`. That is probably there only to satisfy the removed lookup. I am dropping `treePrototypes` from that fixture. The test then checks that tree shadow setup works with no prototypes defined, and it keeps checking the lightmap-tinted tree colours as before.